Buying the beginner pack from the coin shop does not grant anything. The player pays but never gets the 4,000 coins and 25 gems, and the pack is not marked as bought. Separately, the shop's sixth price label shows the restaurant pack's price instead of the megachef pack's. The gem shop has the same two faults. Both shops should credit the beginner pack and show the correct megachef price.

In IAPManager, the sixth price label reads GameSetting.localPriceArray[7], the same entry as the fifth label. According to the layout in GameSetting, indexes 6 to 8 hold the kitchen, restaurant and megachef packs, so index 8 is the right one. The purchase handler checks each product id in turn. It has no branch for "com.cook.cookinggames.beginnerpack", so a completed beginner pack purchase falls through to the else branch. Even if it reached addCoinGem, the reward case there is keyed on "btnBuyStarterPack", which is a button name and not a product id.

I'll rename that case to the product id and add a matching else-if in the purchase handler that calls addCoinGem with the id, the same way the megachef pack is handled. That keeps every reward keyed by store id. I won't map the button name at purchase time, because purchases arrive by product id. I still need to check whether anything else calls addCoinGem with "btnBuyStarterPack", and whether the beginner pack is registered with the store builder. IAPManagerGem needs the same fixes. A test should buy the pack through each shop and check that coins go up by 4000, gems by 25, and is_buy_starter_pack becomes 1. It should also check that the sixth label shows localPriceArray[8].